Every site that uses the generated banner gets mining imagery, whatever its industry. The image-generation prompt is written for a "global mining & mineral-processing leader": it asks for mill liners, conveyors, stockpiles and a "mining-steel grey" background, and the headline reads "Engineering the future of mining". A bakery or a software firm ends up with a mining banner. The prompt should describe the visuals and headline in terms of the organization and industry already given earlier in the prompt, and keep the layout, colours and text styling as they are.

The prompt builder first writes out details about the organization, then appends a fixed block of banner instructions. That block is hard-coded to mining. The left corner asks for heavy mining equipment and the right corner for a mining operation. The background colour is labelled "mining-steel grey" and the first headline line says "mining". Whatever industry was resolved earlier, the model receives conflicting instructions, and the explicit mining wording probably wins.

The smallest fix is to make the block refer back to "the organization and industry named above". The left corner then asks for that industry's equipment, tools or products, and the right corner for its workplace or operation. I could interpolate the industry string directly into each line instead. But the industry is already in the earlier part of the prompt, and a referential wording avoids awkward grammar for values like "Technology". I'm keeping the hex colours, the charcoal-to-steel-grey gradient, the text zone, the white text with soft glow and the no-overlap rule. Only the word "mining" comes out of the colour label. The headline becomes "Engineering the future of our industry", and "Driven by precision" stays as it is.

Related work elsewhere makes the industry lookup tolerant of duplicate StepId entries. Those lookups now keep the first entry instead of throwing from ToDictionary, so the industry value reaches this prompt more reliably. A test should build the prompt and check that it contains no "mining" wording and still includes the fixed layout and text lines. I'll also check that the earlier section of the prompt really names the industry, or the new phrase "named above" has nothing to point to.